Local variables across the codebase carry generic names like "list" and "hashSet" that say nothing about what they hold. That makes methods such as GetInteractionTarget harder to read and review. Each such local should be named for its contents, and behavior must not change.

In GetInteractionTarget the pooled list from Pool.BorrowList is called "list". It is filled by GetInteractionTargetsInParents, and the loop then picks the candidate with the strictly highest InteractionTargetPriority. The name hides that the list holds interaction targets gathered from the hit slot upward. I am renaming it to "targets" and updating every use: the fill call, the loop bound and the indexer. The selection logic and the tie-break comment stay as they are.

This is a pure rename. I am not restructuring the method or changing pooling, so the rest of the method stays untouched. If the list is returned to the pool further down, that call needs the new name too. The same cleanup is happening in other files: highlightables, thumbnailSources, devices, inputFields and departedUsers. It only has to compile, and existing tests should pass unchanged. No new test is needed beyond confirming that nearest-wins tie behavior still holds.